The helper that unwraps API responses is spelled Globais.AjustaJason. The login code also has a local named oUsuarioJason, and other identifiers are misspelled too, such as tgrApagaCPNJ and a formatedPhone variable that holds CPF/CNPJ text. These misspellings make the code harder to search and read. I want the names corrected across the project with behaviour left exactly as it is, so the login flow, sync pulls and tests work as before.

The login handler reads the user response as a string and passes it through Globais.AjustaJason. It deserializes the result into a Usuario held in oUsuarioJason, then checks for ID == -1. On success it calls ProcessaAsync with the ID and ID_Vendedor, and on a valid sync it inserts that object. The code has no bug. The problem is the "Jason" spelling in the shared helper and the local that copies it. I rename the helper to AjustaJson and the local to oUsuarioJson and keep every branch, alert text and call order the same.

The helper is public and static, so renaming it breaks every caller at compile time. That is useful, because it means no call site can stay on the old name. The call sites are this handler, each pull method in the sync rules class, the comment there that names the helper, and the unit test. I could leave a forwarding AjustaJason as an alias, but that keeps the misspelling alive, so I do a clean rename instead. I still need to check the other files for remaining callers. The existing assertions already pin down the unwrapping: a quoted escaped array becomes a plain array, and plain JSON is returned as it is. They only need to call the new name.